The layout and GUI code in menu_template is hard to read. Nearly every size and position is written with explicit casts, such as s_w*(float)0.05 or (int)((float)s_w*(float)0.022). Nearby lines already use plain float literals like 0.5f, 2.45f and 0.1f, so the style is inconsistent. The same pattern appears in menu_Report's SetTextureScale call. I want these expressions written plainly so the layout numbers are easy to scan and adjust. Nothing on screen should change: every margin, rectangle, content offset, padding and font size must come out exactly as before.

Today the layout method sets leftmargin, topmargin, columW, columH, lineH, box1W, box2W and the grid margins from s_w and s_h. It does this in three mission_type branches and the showReport branch. Every ratio is written as a double literal cast to float, as in s_w*(float)0.05. The OnGUI code goes further. Font sizes, button rectangles, content offsets and paddings all cast both operands, for example (int)((float)s_w*(float)0.015) or new Rect((float)s_w*(float)0.67, (float)s_h*(float)0.84, ...). The cast noise hides the number that matters, and it clashes with lines in the same method that already use lineH*2.45f, box1W*1.24f and new Color(0.1f,0.1f,0.1f,1).

Nothing is broken. The problem is readability and consistency, so the fix is to write each constant as a float literal (0.05f, 0.022f and so on) and drop the redundant (float) on s_w and s_h. Whatever the declared type of s_w, multiplying it by a float literal gives a float. The conversions those casts spelled out happen implicitly anyway. An alternative would be named constants or a helper that scales by screen width. That would be a bigger refactor, though, and it would change the shape of code others know by heart. The goal here is a mechanical rewrite that keeps every number where it is.

The main thing to verify is that the values really are identical. A cast like (float)0.05 on a constant is folded by the compiler into the float nearest the double 0.05. The literal 0.05f is the float nearest 0.05. For ratios with this few digits those should be the same float, but I want to be sure, because the font sizes are truncated with (int). A one-ulp difference could in principle move a value across an integer boundary and change a font size by a point.

The negated offsets need the same care. -(float)s_w*(float)0.004 becomes -s_w*0.004f. If s_w is an integer, the negation happens on the integer before conversion. If it is a float, it happens on the float. Either way the product is the same. Expressions like s_w/2 are left exactly as they are, so whatever division semantics they have today are kept. No branch conditions, texture assignments, button handlers or GUI.enabled handling change. Only the arithmetic spelling does.

For consistency I also want to fix menu_Report, where line[index].SetTextureScale((float)10, 0.5f) becomes 10f, matching the 0.5f beside it. Other scripts in the project probably use the same cast-heavy style. They still need a look, but I am keeping this pass to these two files so it stays easy to review.

A test should pin down that, for a few screen sizes including odd widths, every computed margin, Rect and Vector2 offset matches the old expressions bit for bit. It should also check that every label and button fontSize and every RectOffset padding gives the same integer as before. That covers the "ko" and "en" language branches, mission_type 0, 2 and 4 as well as the other branch, and showReport both on and off.